When a password input screen message is raised without a target, the resulting error has no target. That means the message list cannot point the user to the screen the problem belongs to. Such messages should fall back to identifying the screen they were raised for.

Right now CreatePasswordInputScreenMessage does nothing when screen is null. Otherwise it builds an InfoWindowTarget and fills in ScreenType and ScreenNumber from the screen. That object is never used, though: the Error is built with whatever target the caller passed. A caller passing null therefore yields an error with no navigable target, and the screen information is thrown away. The clear intent of building screenInfo is for it to serve as the target.

I'll make the Error use target when the caller supplies one and fall back to screenInfo when it is null. This keeps explicit targets unchanged for callers that already point at something more specific, such as a particular object on the screen, so I don't replace the target outright. The doc comment currently says the target is passed unchanged; it needs to say that a null target is replaced by the screen target. A test should check three things: a null target produces an error whose target is an InfoWindowTarget with the screen's type and number, a non-null target is kept as given, and a null screen still adds no message.